The four-argument Show overload of the C1 message box helper names its parameters title and image, while the standard WPF MessageBox.Show uses caption and icon. Callers who use named arguments, or who switch between the two, trip over this. The names should match the standard ones.

The helper's Show(string, string, MessageBoxButton, MessageBoxImage) overload builds a showAgain flag set to false and forwards to the longer Show overload with a null owner, an empty string and MessageBoxResult.None. Its parameters are called title and image, so a call like Show(msg, caption: "...", icon: MessageBoxImage.Warning), written as it would be for System.Windows.MessageBox, does not compile. The fix is to rename the parameters to caption and icon and update the XML doc param tags to match. Behaviour stays exactly the same because the forwarding call passes the same values in the same positions.

I am not adding a second overload with the new names. It would clash on signature, since C# overloads cannot differ only by parameter name. I should search for callers that pass title: or image: by name, because those break at compile time. The other overloads probably deserve a look for the same mismatch. A test can check that a call with named caption and icon arguments compiles and reaches the inner Show unchanged.